E-way bill transport and document dates are formatted as "dd/MM/yyyy" using the current thread culture. On machines with non-Gregorian calendars or unusual date separators, the strings sent to the portal come out wrong. The dates should always be plain Gregorian with slashes, whatever the machine's locale.

In this controller, sTransDate comes from objEWayBillHeader.iTransDate, and sDocDate comes from Session["DocDate"]. Each is converted with objBLDate.IntToDateTime and formatted with ToString("dd/MM/yyyy") without a format provider. That means the current culture decides the calendar. It also means the "/" placeholder becomes the culture's date separator rather than a literal slash. A server running under such a culture would therefore send a malformed date, and the e-way bill request would likely be rejected. Passing CultureInfo.InvariantCulture pins both the Gregorian calendar and the slash separator.

I could escape the slashes or set the thread culture globally instead. Escaping still leaves the calendar open. A global culture change could affect unrelated UI formatting. The same fix goes into the sibling UI and export files, including their DateTime.Now fallbacks. I still need to check that System.Globalization is imported in this file. A test should run under a culture with a different separator or calendar and expect "05/03/2024" for 5 March 2024.